The town's message-box jobs (resting at the inn, saving at the church) do not work when the main loop starts directly, which is how debug starts and tests run. The menus need the main scene, and the shared UI resources the title normally loads, including the captured background the town's windows display, must be present.

dqMainInit takes the active scene from GetActiveScene but never gives it to the menu command environment. The inn and church menus read their scene from dq_menu.GetCmdEnvInfo(), so I set m_scene there at the top of init. That covers both the boot path and the normal path. In the mloop.boot branch the function already rebuilds the title's memory layout and calls App.unityMain.Init and TestSettings. It never loads the resident UI, though, and the title does. So a direct boot has no common UI prefabs and no background capture for the town's windows.

I drive App.LoadResidentUI from inside the boot branch and yield once per step. That matches how the title loads it and keeps it out of the normal path, where the title has already done the load. A separate fix in AppCameraManager gives the menu background camera a UICamera so taps reach it. The new TownJobsTests should check that the inn, sell and church-save flows open their message boxes and finish.